When a Lua script calls print, the output does not always end with a newline. A later print or other console output can then run onto the same line. Each print call should end its line, the way Lua's standard print does, so script output reads cleanly.

The print handler reads the argument count from lua_gettop and hands the range 1 through ntop to PrintMulti. PrintMulti writes each value and puts a space before every value but the first, so print(1, "a") gives "1 a". The only values that end the line are userdata and unknown types. For ordinary values like numbers and strings, nothing ends the line after the last one. Consecutive print calls therefore run together. I want print to always finish its output with a newline after PrintMulti returns.

The cleanest place for that is the print entry point itself, right after the PrintMulti call and before returning 0. It runs once per call, including a call with no arguments, which then prints an empty line, as Lua does. Adding the newline inside PrintMulti's loop would produce one per value instead. It also probably matters that PrintMulti may be reused elsewhere where the caller controls line endings. I'm also rewording the comment there. Userdata and unknown values still break the line on their own, so a print whose last value is userdata probably gives an extra blank line. That needs a look. A test should check that print(1, "a") followed by print("b") produces two separate lines, and that print() gives a single empty line.